The Gobang online PK code routes incoming server notifications by comparing against `EMessageType` values. That leaves its message IDs outside the shared `GameLib` ID scheme, even though 1100–1199 is reserved for GobangPk and sits empty. Server-to-client Gobang online messages need proper IDs in that range so dispatch uses the common convention.

Right now `HandleMessage` in GobangPk compares `msg.MsgId` against `EMessageType` entries such as `GobangOnline_MatchSuccess_Ntf` and `GobangOnline_Drawn_Ntf`. Meanwhile the `ProtoMsgId` enum in `GameLib` has a "GobangPk: 1100 to 1199" comment with nothing under it. I want every server-to-client Gobang online message defined there. That covers match success, round start, need-set-chess, regret, drawn, over load, set chess, agree regret, agree drawn, next step, leave room, admit defeat and round settle, numbered 1101 to 1113. Giving each an explicit value, rather than relying on auto-increment, keeps the numbers stable if entries get reordered.

The handler then casts `(int)ProtoMsgId.X` for the first five branches. The unused `TusdChangeType` static import can go while I'm in there. The remaining branches and any registration or deserialization tables that map IDs to body types probably still need updating too, and the server must send these same numbers. A test should check that each ID in 1101–1113 routes to the matching handler with the right body type.